Layers cannot carry the information that code opening a map or data source needs to record. There is nowhere to store a layer's extent (low and high X and Y), its display style, the coordinate system its features are stored in, or the id of the feature class behind it. Code that opens maps and vector data has to keep these with the layer, so the layer classes must be able to hold them.

Today the layer class that owns Locateable and RenderStyle exposes only those settings, and the class that owns the element list offers little more than Clear(). Map-opening code, including the new map and vector layer types built on these classes, needs to read and write a layer's extent, its TALDANEX.Entities.Styles.Style, the storage TALDANEX.CoordSystem.CoordSystem and a FeatureClassID string. None of these exist, so that code cannot be written against the layers. I put the extent and style next to RenderStyle because they describe the layer as a whole. The storage coordinate system and the feature class id go in the element-holding class because they only matter for feature data.

I keep to the existing style, a private m_ field with a plain get/set property, the same pattern Locateable uses. I add no behaviour. Nothing checks that XLow is at most XHigh, and nothing works out the extent from the elements. That is up to whoever fills these in. The defaults are 0 for the extent and null for the style, coordinate system and id, so callers must not assume they are set. I still need to check which classes inherit from these two so that the new layer types get the members they need. A test should set each property, read it back, and confirm the defaults on a new layer.